The RadButton binding adapter in SelleZo.Sequence.Web.UI.RadControls uses cryptic local names in its SetValues and value-extraction methods: a binding value called `x`, a matched radio button called `grp`, a selected toggle state called `stg`, and a checked radio button called `rdb`. Each of the four methods repeats the same radio and custom-toggle logic, so these names make the code harder to read and review than it needs to be. I want the locals renamed to say what they hold. Behaviour must stay exactly the same.

The adapter binds a RadButton in two directions. The two SetValues overloads push a bound value into the control: one takes an EntityProperty and skips associations, the other takes a data field and a type. The two value-extraction methods read the control's state back into a dictionary keyed by the property name or the data field. In radio mode, SetValues looks through the naming container for the first RadButton with the same GroupName, Radio toggle type and a Value equal to the bound text, and checks it. In custom-toggle mode, it calls FindToggleStateByValue and selects the state it finds. The extraction side looks for the first checked radio button in the group and converts its Value back.

The logic is fine. The trouble is naming. The BindingValue is held in `x`. The matched button is `grp`, which reads like a group when it is really one button. The toggle state is `stg`, and the checked button on the read-back side is `rdb`. Since the same pattern appears four times, a reader has to decode these abbreviations again and again, and `grp` actually points the wrong way.

I'll rename `x` to `bindingValue`, `grp` to `matchingButton`, `stg` to `toggleState` and `rdb` to `checkedButton`. The two button names are kept different on purpose. On the write side the button matches the incoming value. On the read side the button is the one that is currently checked. The names should make that difference clear.

Pulling the repeated group lookup into a helper would also help, since the same FindAllControlsOfType lambda appears four times with only the last condition changing. I'm deciding against that for now, because it touches the structure and should be reviewed on its own. A plain rename can be checked almost mechanically.

With a rename, the main risk is a clash or shadowing problem. In each SetValues overload, `bindingValue` is declared once at method scope and only assigned inside the cases, the same way `x` was, so nothing new collides. The lambdas capture `value` and the base Control, and neither of those changes. `value` itself keeps its name; it is already clear. In the data-field extraction method, `checkedButton` is declared directly in a switch case, where `rdb` was before. Switch sections share one scope, so I still need to make sure no other case in that method declares a local with the same name. I'll also check that none of the new names hide a member of the class or its base. `bindingValue` seems the likeliest to collide, though the compiler would probably flag any clash. The comments describe behaviour, not variable names, so they stay as they are.

There is no behaviour change to pin down with a new test. Any existing coverage of the adapter should pass unchanged. If I were adding tests, they would check these points: a radio group checks the first button whose Value equals the bound text and checks none when nothing matches; an empty or null binding value leaves the control alone; custom toggle keeps the current selection when no state matches; associations are skipped in the EntityProperty overload; and reading back from any member of the group returns the checked button's value. Those tests would keep this rename, and any later refactor, honest.